The `SpectralOperationBehavior` enum carries dozens of alias names for the same few values, such as "ExternalMaximumReference" or "None". The status and compensation flags also have loose, generic names. Code that reads a wave-trace result cannot tell which concrete behaviour or flag it means. Serialization and localized descriptions get duplicate entries. The aliases are being dropped from the enum, so the wave-trace reference checking code must name behaviours and flags only by their canonical members. The flags it raises and clears should plainly say they come from the wave-trace check. The numeric behaviour must not change.

The wave-trace code does two jobs. It measures the water peak position of reference spectra, and it flags references whose peak has drifted. To build a temporary compensation buffer it passes `SpectralOperationBehavior.None`. When it maps a `ReferenceBufferIndex` to a merge channel, it uses `ExternalMaximumReference`, `ExternalMinimumReference` and `InternalReference`. For the outcome of a check it sets `SpectralStatusFlags.IsUnsafe` or `IsInvalid`. When it computes the netto spectrum for peak search, it passes `ModuleCompensationFlags.All_Without_Wavelength_Correction`. All of these look like convenience names layered over the real members. Once the alias block is removed from the behaviour enum, this file stops compiling, and the intent of each call is muddied anyway.

For the behaviours, the mapping follows from the alias declarations. `ExternalMinimumReference` equals `MinimumReferenceMeasurementBehaviour`. For `ExternalMaximumReference` I take `MaximumReferenceMeasurementBehaviour`. `InternalReference`, used for `MaxRefInt`, becomes `MaximumReferenceMeasurementBehaviourIntern`. The buffer built only to compensate a saved reference gets `UnknownBehaviour`, which is the neutral member at the end of the enum. I still need to confirm that `None` had the same value there. If it did not, the buffer's behaviour changes and I need to look at what `ModuleCompensationBuffer` does with it. `MergeSpectrumSources` stays as the default channel for every other index.

For the status flags, I replace `IsUnsafe` and `IsInvalid` with `Unsafe_WaveTrace` and `Invalid_WaveTrace` everywhere: in the drift, weak-peak and missing-current branches, in the merge loop, and in the clearing loop. I do this instead of keeping a generic "unsafe" name because the flag sets hold bits from many sources, such as reference age, temperature drift and system time. A wave-trace result should carry its own bit. There is a subtlety in `unsafeFlags.Clear(key, ...)` and `invalidFlags.Clear(key, ...)`. If `IsUnsafe` was a wider mask than the single wave-trace bit, those calls used to wipe more. After the rename they clear only the wave-trace bit and leave other sources' bits intact. I believe that is the intended scope for this routine, but I need to check the old definitions before calling it a pure rename. The equality tests `flagCurrent == ...` also rely on the new members being single, exact values.

The compensation flag is the least obvious part. The comments at both call sites say wavelength correction is deliberately left out, so the peak sits on the uncorrected axis and the drift can be measured. `mFB0_UnsafeMask` is an unclear name, and I need to verify that its value is the same as the old "all without wavelength correction" set. If it still applies wavelength correction, the drift would cancel itself out and the check would go blind. Both call sites, the one using the destination's settings and the one cloning into `tmpBuf`, must use the same mask so their peaks can be compared.

Beyond this file, the alias removal ripples further. The driver code that gathers reference status switches to canonical behaviours and to the specific too-old and system-time flags. The temperature-drift check switches to `Unsafe_TemperatureDrift`. Any other caller still using an alias will fail at compile time, which is useful because it makes the sweep complete. Stored XML uses the `XmlEnum` names of the canonical members, so persisted data should be unaffected, but it is worth a check that no alias carried its own `XmlEnum`.

A test should pin down the numeric values and not the names. For each `ReferenceBufferIndex` it should assert which merge channel receives the flag. For each drift outcome (too large, weak second derivative, missing current value) it should assert the exact pair of current and next flags. It should also check that clearing removes only the wave-trace bits and leaves bits set by other checks. Finally, it should check that peak detection on a spectrum with a known shift still reports that shift, which shows that wavelength correction is still excluded.